The test for a grid rendered inside a partial view checks only that the "pg" filter panel sits right before the table. It does not catch a regression in the grid's generated script. The global filter could drop the panel-bound filters, or the POST data callback and the button/row-select options could go missing, and the test would still pass. The test should pin down the full rendered grid and its configuration.

Today AGridInAPartialKeepsItsFilterPanelBesideIt loads "/" and matches one regex. The regex covers the pgFilter div, an inline script, and the opening of the table with id "pg". It stops before the name, the style and the header, and it never looks at the grid's own initialization script. The partial's grid combines a global filter ("globalFilter", useGlobalFilter true) with a bound filter panel. The risk is that turning on the global filter drops or overrides the panel's filters in the ajax data function, and the current assertion cannot see that.

I'll pull the grid's script with the existing ScriptOf helper for "pg" and assert exact substrings in it. The options must carry globalFilterId and useGlobalFilter. The POST data callback must still set d.metadata to the PersonModel type and d.filters from the pgFilter panel's selmenexFilterPanel data. The copy/csv buttons and multi row-select tools must be present. I'll also extend the table regex through the "Who" header so the table's full shape is checked. Exact substrings are brittle against formatting changes, but that brittleness is what makes the test catch a regression in the emitted script.